The kit's theme vocabulary has drifted. The choice marks have long, clumsy names (for example, "check switch checked"), and the rest of the kit is moving to a shorter, consistent set of names for marks, alert kinds, text styles and the theme namespace. The choice controls and the alert need to build against that new vocabulary. They must draw and announce exactly as they do today.

In the choice-look helper, the code picks one icon from four by `isSwitch` and `isChecked`. It always uses `MarkState.Error` and the given color. The four mark names are `CheckSwitchChecked`, `CheckSwitchUnchecked`, `Checked` and `Unchecked`. The mark set now uses the shorter `SwitchOn`, `SwitchOff`, `CheckboxOn` and `CheckboxOff`, so I map each old name straight to its new one. A checked switch gets `SwitchOn`, and an unchecked plain box gets `CheckboxOff`. The ternary keeps its shape, so the choice logic and the error state stay the same. A test should check all four combinations of `isSwitch` and `isChecked` against the expected mark, so a swapped On/Off pair would be caught.

`KitAlert` sets `AccessibilityLive`, `AccessibilityName` and `AccessibilityDescription` as bare names. The same properties in `KitToast`, `KitCheckbox`, `KitSwitch` and `KitConnectionIndicator` move to an explicit `this.` receiver. I'll do the same here so the alert keeps compiling. The cause is probably how those members are now reached, which bare-name lookup doesn't resolve; I still need to confirm that. Behavior stays the same. Errors are still assertive and other kinds polite. The name is still the localized kind, and the description is still read after `_label.Text` is set, so it never lags a locale behind. Other callers are moving too: `AlertKind.Danger` becomes `Error`, and text styles and the theme namespace are renamed. I should check `AlertLook` and anything else that still uses the old names.